The message box helper that marshals onto the cached dispatcher uses an anonymous delegate whose parameters are named a, b, c, d and e. Those names hide what each argument means. The parameters should carry meaningful names so the forwarding call can be read and checked against the outer arguments.

The method hands DispatcherCache.CachedDispatcher.Invoke an anonymous delegate cast to WindowManagerShowMessageBoxDelegate, and passes uid, contentRN, caption, buttons and autoSize as the invocation arguments. Inside, the delegate forwards its parameters a through e to InternalShowMessageBoxReal. Nothing is broken at runtime. The problem is readability: to check that the order lines up, a reader has to count positions across the cast, the delegate body and the trailing argument list.

I'm renaming the delegate's parameters to match the outer arguments: uid, contentRN, caption, buttons, autoSize. I considered capturing the outer variables in a closure and dropping the parameters, but that would change how arguments cross to the dispatcher thread, and the explicit argument list is the intended pattern here. The new names shadow the enclosing parameters. That needs a check, because C# rejects a lambda or anonymous-method parameter that reuses an enclosing local or parameter name unless the language version allows it. If the project's version doesn't, I'll need different names. Behaviour should stay identical, so no new test is needed beyond the existing message box paths.